The menu only behaves when tests poke its internals. Opening the bucks store leaves the current screen showing underneath, and closing it does not reliably bring that screen back. The camera does not move when you click through rider, bike and level screens. Closing Options does not cleanly restore the main screen. A pending weapon-unlock confirmation survives a trip to the store. Every menu screen should hand off to the next by clicking what is on it: store, options, camera and loading stand included. The game can then be played and tested the way a player uses it.

Today the menu tests get to places by calling into the code, not by clicking. To reach a level screen they call LevelManager.SelectLevel with the main screen and wait a frame. The camera test sets whichcar and sends carselections, then calls setLoading and setmainmenu by hand. The help test flips Main Screen inactive and active again after closing Options, so that its enable logic runs. The store tests fire "Level 1 Race" while selectedLevel points at level 4 or 10. Each of these shortcuts hides a navigation gap that a player would hit.

The root need is that screen changes are done by the buttons themselves. Opening "Global Get Bucks" from any of the five screens (main, rider 1, bike 1, weapon, level 1) should hide that screen. "Close Store" should then bring the same screen back, with the get-bucks button still showing. Leaving the weapon screen should clear the unlock confirmation, so a later buy again takes two clicks: the first leaves bucks at 25 and the second leaves 5. The camera target should follow Play, rider pick, the back buttons and the level screen, and clicking a race should move it to the Loading Stand. I could patch each test with more direct calls instead. That would keep the gaps, so I would rather fix the flows and make the tests click through them.

For the tests I want one shared helper on the base test class. It clicks Play, Rider 1 Pick, Bike 1 Pick and Pick Weapon, and so lands on the saved level's screen. The level tests, the loading spinner test and the store loading tests switch to it. The store tests then mark l4 or l10 purchased, set selectedLevel before Menu(), and send OnClick to that level's own Race button. The billing tests must close the store before clicking Remove Ads, because the store now covers the main screen. The no-billing test should press Remove Ads, since the buy buttons live in the store. The script runner in Program can report which stand the camera is on and expect Loading Stand after a race click.

Edge cases need care. The store must remember which screen it hid, including the level screen after several hops, and not bring back a stale one. The weapon test now cycles Next Weapon back to index 0 before reaching the locked weapon, which checks cycling while the screen is live. After buying level 2 the bucks label should read 12, not 2. Probably level unlocks no longer touch bonus bucks, or the label is not refreshed, and I still need to confirm which one it is. In the camera test, the framing check (z about ten units back, looking at the stand) moves to Level Stand 1, because that is where clicking now leaves it.

The tests should pin down several things. Closing Options leaves Main Screen active and Options Screen inactive, with no manual toggling. The store loop covers every screen from main to level 1. The confirmation reset costs nothing on the first click back. The camera is on the right stand at each step. Every test should still end with NoScriptErrors.